Setting a new source rectangle on an actor repeats the math that sizes its draw radius and on-screen draw bounds, which the scale property probably already does. The two copies can drift apart and cause wrong culling. The sizing should live in one place.

When a new source rectangle arrives, the method stores it, recenters the origin, then reads the scale from ModelSettings. It computes drawRadius as the ceiling of half the rectangle's diagonal times scale, and rebuilds screenDrawBounds from ModelSettings.Instance.ScreenBounds expanded by that radius on its left and top edges only. The Scale property's setter probably does the same work whenever scale changes. Two copies of the same formula invite divergence: fix one and sprites sized through the other path get culled differently.

Rather than pull the math into a new helper, I'll assign through the Scale setter, so the rectangle path and any later scale change share one code path. It depends on order: sourceRect must be stored before the setter runs, and it is. I still need to check that the setter uses sourceRect, does exactly this sizing, and has no early return when the value is unchanged. Otherwise a same-scale assignment would skip the recompute for the new rectangle. A test should swap in a larger source rectangle at an unchanged scale and assert that drawRadius and screenDrawBounds grow to match.